The TGA files the Bmp2Tga converter writes have wrong sizes in their vallelio blocks. Each block's recorded size comes out four bytes short. Anything that steps from one block to the next lands in the wrong place. The sizes should match the bytes actually written.

Today tgaVALLELIOBlockHeaderSize is 12. Its comment assumes an 8-character key plus a 4-byte size, giving 35 for gnm (12 + 23). But the key set just below, "vallelio_gnm", is 12 characters. So the real header is the key plus the 4-byte size, 16 bytes. Every block size that uses this constant, and so counts header and data together, is four bytes too small. For gnm it should be 16 + 23 = 39. I am fixing the constant rather than shortening the keys, because the keys are probably what readers match on. Changing them would break compatibility for no benefit.

Other keys besides gnm probably share this header size. I still need to check that each of them is also exactly 12 characters; one that is not would need its own handling. Any offset or total that was hand-adjusted around the old value needs a look. A test should write a file and check that the gnm block's size field reads 39. It should also walk the blocks from tgaIDFieldOffset onward and check that each size lands exactly on the next key.